GetIntFromString takes an allowNegative argument but ignores it. Only a negative min lets a leading minus sign survive. Callers that pass allowNegative = true with min = 0 lose their minus sign. The flag should be honoured, because callers expect it to permit negative input.

Right now the helper sets allowNegative2 only from min < 0. The allowNegative parameter is never read, and the summary says so outright. A caller that wants negatives without a lower bound, for example min = 0 and max = 0, gets "-5" filtered down to "5". The fix is to keep the minus when either allowNegative is set or min is negative. I am not making min negative at the call sites instead, because min also drives clamping. Faking a bound would change which path clamps the value. The same helper exists with the same flaw in several sibling classes, so each of them needs the same condition and updated doc text.

There is one edge case to handle. With min = 0, max > 0 and allowNegative set, a negative value now reaches the clamping branch, and only the upper cap is checked there. The comment that said negatives cannot reach that point is no longer true, so I drop it. That branch probably still needs a closer look. Tests should cover "-5" with allowNegative true and zero limits, which should give "-5". With allowNegative false and min 0, the result should still be "5". A minus sign that is not in the first position should still be dropped.